The XMLInnerText helper creates an XML element, optionally sets its text and appends it. It does this through a local variable named "test" that is first set to null and then assigned on the next line. That reads like leftover scaffolding. I want it tidied so the intent is clear, with no change in behaviour.

Right now XMLInnerText declares `XmlElement test = null`, assigns it from `XDoc.CreateElement(FindString)` on the next line, sets `InnerText` only when `sValue` is not null or empty, then appends it to `root.LastChild` and returns it. The null initialisation does nothing, and "test" hides what the variable holds. I'll merge declaration and creation into one statement and rename the variable to `element`. The comments already describe the empty-value case and the append-to-last-child placement, so they stay as they are.

I'm deliberately not touching the behaviour. The element still goes under `root.LastChild` and not under `root`. If `root` has no child this still throws. Callers probably depend on that placement, so whether it should change is a separate question. Existing callers still need no edits. Any test should pin down three things: a null or empty value yields empty inner text, the element lands under the last child, and the same element is returned.